In the release-summary parsing code, the two pieces taken from a line split on '#' are held in variables named array1 and array2, which says nothing about what they hold. Please give them descriptive names so the footnote handling is easier to follow, with no change in behaviour.

The code rewrites markup such as [/i], [p] and [/p] in the line, turning [p] into '#', then splits on '#'. Index 0 is the visible text, added directly to paragraph.Inlines. Index 1 is the footnote marker, added as a Run with the SummarySuperscript style only when isReferenced is false. Right now those values are called array1 and array2. The names are misleading, because each holds a single string and not an array. Someone reading the isReferenced comment has to trace back to the split to see that array2 is the marker. I'm renaming them to text and footnoteMarker.

I'm deliberately leaving the duplicated Split calls and the missing-'#' indexing alone, so this stays a pure rename. Both names are local to this block, so nothing else needs updating. Any existing rendering test of a [p] line, referenced and not, should pass unchanged.